Two message-box methods in the MessageBoxes utilities assign their result to a local variable that is returned on the very next statement. This adds noise for nothing. They should return the built result directly, and callers should see exactly the same values as before.

Two methods end by building a `ShowMessageResult` into a local `showMessageResult` and returning it straight away. One is the general message-box method, which sets `DontShowAgain` from `showDontShowAgainCheckBox && messageBox?.DontShowAgainChecked == true`. The other is `ShowContextualMessageBox`, which always sets `DontShowAgain = false`. Neither method reads or changes the local before returning it, so the temporary only adds lines and a name.

I'll return the object initializers directly and keep the initializer contents as they are. That covers the `MessageBoxResponse` mapping, the null-conditional check on `messageBox`, and the comment explaining why contextual dialogs report false. I considered pulling the construction into a shared helper, but the two results are built from different inputs, and that would be more than a tidy-up. Behaviour should not change. Existing tests that check the response mapping and the `DontShowAgain` value, including the case where `messageBox` is null, should still pass unmodified.